When a pregnancy dispensary card is created and no patient data form is open, the follow-up prompt to build the standard plan of examinations and consultations fails. The code assumes a data form object always exists and crashes with a null reference. Users who open the card without that form should still be offered the standard plan, and if they accept, it should be created and saved against the right event graph.

In both branches that prompt "Хотите создать план исследований и консультация согласно стандарту?", the code first re-resolves `di` through `dataPat.DataObject.Apartment[di]`, then calls `ApplyPregnancyStandart` and `ArmSave(dataPat.DataObject, ArmSaveMode.Merge)`. If `dataPat` is null, because no data form is open, the dereference throws before the question is even shown. The card itself can exist without a form, so the plan step has to fall back to another graph. In the first branch, `originalObject` is probably the event the card was created in. In the second branch, the card's own `di.AmbulanceEvent` is the natural owner.

I plan to use `dataPat?.DataObject ?? fallback` in both places where the apartment is looked up and the save happens, so the plan lands in the same graph that gets saved. Swapping only the save target would leave the lookup throwing, and would split the card and the saved object across graphs. Within each branch, the lookup and the save must use the same fallback. In the second branch I need to check that `di.AmbulanceEvent` is set before the re-resolve. `DoRealRefresh(dataPat)` still receives a possibly null argument, and I need to check that it tolerates null. A test should run both branches with `dataPat` null, answer Yes, and confirm that standard items are added to and saved on the fallback object without any exception.